Three building tests in BuildingJobsTests (moving a house, storing a bakery and placing it back free, demolishing a house) each repeat the same opening steps to reach the relocation menu. Each one looks up the building by profile, long-taps it, and waits two frames. The repetition makes the tests noisier to read, and if the way a long-tap settles ever changes, all three copies have to be edited. I want that opening gesture written once in the shared test helpers, so each test reads as "long-tap this building" and then goes straight to what it checks.

Right now MovesAHouse, StoresABakeryAndPlacesItBackFree and DemolishesAHouse each do the same three things. They call BuildingJobs.Building<T>(game, profileId) to get the last controller whose profile matches. They call OnLongTap() on it. Then they call GameHost.RunFrames(2) so the relocation menu is on top before they assert on or confirm it. The bakery test also reads State.ObjectId into a local before the tap and never touches the controller again after it. The contract tests are getting the same kind of cleanup through a shared boot-and-build helper, so it makes sense to handle this setup the same way.

I'll add a generic helper on the BuildingJobs static class, beside Building<T>, with the same BuildingController constraint. It finds the building, long-taps it, runs the same two frames, and returns the controller. Returning the controller matters because the house tests still need it afterwards: MovesAHouse keeps the reference, and DemolishesAHouse reads house.State.ObjectId after confirming. The bakery test can then take ObjectId straight from the returned controller. I could instead return the menu as a BuildingRelocationMenu, which would save the casts. But MovesAHouse asserts the menu type with Assert.IsType rather than casting, and the two house tests need the building itself, so returning the controller keeps every caller simple. The menu checks stay in the tests, where they belong.

One ordering detail to watch: the bakery test used to read ObjectId before the long-tap, and now it reads it after. The object isn't removed until Confirm, so the id should be the same. The helper must run exactly the same two frames, so the tests keep their timing and their assertions. No new test is needed. The three existing tests passing unchanged is what confirms the helper behaves like the code it replaces.